The voltage scaling and power/efficiency arithmetic in the CPFLite sample parser is cluttered with redundant (double) casts on values that are already doubles. This makes the formulas harder to read and hints at a conversion that doesn't happen. Please tidy these expressions so the math reads plainly. The computed voltages, powers and efficiency must stay exactly the same.

V1 through V4 come from Convert.ToDouble, and dVref is used as a double here. So V1*dVref is already double arithmetic, and wrapping it in (double) changes nothing before the division by 4095.0. The same holds for P1, P2 and eff: V1*V2, V3*V4 and (P2/P1)*100.0 are all double operations. The casts are pure noise. Worse, they suggest an integer-to-double conversion that a reader might think guards against truncation. I'll remove them and leave the operand order and the parentheses as they are, so evaluation order and floating-point rounding stay identical. I won't reshape the formulas, for example by factoring out dVref/4095.0, because that could change the last bits of the results.

The edge cases in the surrounding comments still hold. A zero divisor or a zero P1 still gives infinity or NaN rather than an exception, since it is still double division. A test should pin down the documented examples: a count of 2048 with dVref 5.0 gives about 2.501 V, and V1 12, V2 2, V3 5, V4 4 give P1 24, P2 20 and eff 83.33. It should also check that P1 of zero still yields a non-finite efficiency.